The balance-loading loop in MainPage is cluttered with a local alias for the shared HTTP client and a separately declared parse variable. It should read more directly, while loading balances and filling the carousel exactly as it does now.

Right now the method copies App.HttpClient into a local named client before the loop, then calls GetAsync on that alias for each ClientKey. It also declares an int result ahead of the int.TryParse call that fills it. Neither adds anything. The alias points at the same shared instance, and result is only used inside the success branch. I'll call App.HttpClient directly inside the loop and declare the parse target inline with out int result. That keeps the variable's scope next to where it is used.

This is only a readability cleanup, so behaviour must not move. The request URL still appends key.AccountCode to "m/get-balance?code=". A key is still added to ClientKeys with its Balance set only when the status is a success and the body parses as an int. Failing keys stay out of the carousel. A test should pin down exactly that: a successful numeric response adds the key with its balance, and a failed status or non-numeric body leaves it out.